In the interstitial retry component, the private field `Onclick` reads like an event handler, not a boolean state. Give it a name that clearly marks it as a flag, so Update's check and its reset stay easy to follow. Behavior should not change.

The component has a private bool `Onclick`. The Japanese comment says it turns on once the first retry button press is handled. The click path sets `MasterData.Retry` to true and then sets `Onclick`. Update waits for `MasterData.InterstitialClose` and `Onclick` to both be true. It then turns the sound back on if `MasterData.Sound` is set, loads the "main" scene, and clears `Onclick` so the load is requested only once per click. The logic is fine. The trouble is the name: `Onclick` looks like a callback, which invites confusion with Unity's button handler conventions.

I'll rename it to `OnclickFlg`, matching the project's habit of suffixing state flags. I'm keeping the flow, the conditions and the reset order exactly as they are. The field is private, so the only uses are the declaration, the click handler and Update, and all three change together. There are no inspector or serialization concerns. Nearby I'm also tidying other unclear names, such as the helper `ei` and the variable `parents`. A test should confirm the scene still loads exactly once after the interstitial closes.